The timeline write window shows the wrong placeholder in its empty text box. It currently uses the generic "today's message" UI string instead of a prompt written for composing a timeline post. The box should show timeline-specific default text. That same text also has to be recognized as "no content" when the post is read or submitted. Otherwise an untouched placeholder could be counted as real content or sent to the server as the post body.

When the window resets, it clears InputContent.value and sets InputContent.label.text to RsString.Get(Ref_UIString.Dsc_today_message). That string is shared with the today-message feature. It does not fit a timeline post, and changing it there would affect both screens. The placeholder is also used as a sentinel in two more spots. GetContent compares laContent.text against the same lookup and blanks it if they match. The write request does the same comparison before filling userReq.content. So the placeholder is not only displayed: three call sites must agree on the exact key. Changing only the display would let the new default text fail the equality check and go out as a post body.

I'll switch all three uses to Ref_GameString.Timeline_Write_Default, which gives the timeline its own text and leaves Dsc_today_message untouched for the other feature. A shared helper would reduce duplication, but a straight key swap is enough here, and I'll keep the three sites in sync. I still need to confirm that Timeline_Write_Default exists in the game string table for every language, because a missing entry would show a blank or a key name. A test should open the window, check that the label shows the timeline default, and confirm that submitting without typing sends an empty content and that GetContent returns an empty result.